The BASR0151 report form has no test for two of its report choices. Report 5 should keep only products inside the entered brand range, and report 6 should print the output date the user types. Both need regression tests so neither can quietly break.

The existing tests open BASR0151, pick a report, fill the boxes and press F2, then check the printed pages. Neither brand_cd_fr/brand_cd_to nor output_ymd is exercised. I'll add one test that drives both with the same form instance. For report 5 I set the brand range to 1 through 1. The page should hold the チョコレート row under 菓子 and the ノート row under 文具, and should not contain 緑茶. That pins both sides of the filter, including products from different categories in the same brand. I'm inferring from the test data that those two products are in brand 1 and the green tea is not.

For report 6 I type 20250309 into output_ymd and expect it at the start of the 本社営業所 / 東京商事 line, with the totals 15 and 6500. printed() reads everything in Output, so I delete that directory between the two prints. That way Assert.Single sees only the second report's page and not the leftover from report 5.